The chart's drawing tools panel no longer lines up with the rest of the chart code. Many of its tool entries, group names and icons still use old names such as MeasureTool, ArrowedLineSingle, LineSegment, HorizontalSpan, FibRetraces, FibTimeZones and the "Lines"/"Rectangles" groups. The chart's current tool set uses different names for these, so the panel falls out of step with it and may not build. The panel should offer the same tools, in the same order, under the chart's current names, groups and icons. Every entry needs proper English text and an icon.

The panel view model builds its figure list from a sequence of BuildFigure calls. Each call pairs a translation key for the label, a translation key for the group, a DrawElementType and a ButtonIcons value. The list starts with cursor-like tools such as DraggableCrosshair, Annotation and Ruler. It then lists drawing tools under Other, Lines and Rectangles, and ends with a Vector group of Maui, Median and two Fibonacci tools. The result goes into Figures.InitializeRange. The early entries look fine. From MeasureTool onward, though, the entries use a vocabulary the chart no longer seems to use.

The cause is a naming drift, not a logic bug. The icon enum already has members such as CyclicLines, and the chart side probably already names the other tools Arrow, TrendLine, PriceRange, DateRange, DatePriceRange and FibRetracement, with group keys LinesGroupName and ShapesGroupName. That still needs a look before I commit to the names. In this view, each old entry maps to a current name. MeasureTool becomes DateAndPriceRange, with DatePriceRange as its element type. ArrowedLineSingle becomes Arrow and LineSegment becomes TrendLine. HorizontalSpan becomes PriceRange and VerticalSpan becomes DateRange. FibRetraces becomes FibRetracement and FibTimeZones becomes CyclicLines. The "Rectangles" group becomes ShapesGroupName and "Lines" becomes LinesGroupName. Several icon names also lose their Icon suffix: HorizontalLine, VerticalLine and Rectangle.

I could instead add the old names back into the enums as aliases. That would leave two names for one tool and keep the drift going, so I'd rather move the panel onto the existing vocabulary. The tools the panel keeps under their own names still need members in the shared enums. These are Cursor, Crosshair, DraggableCrosshair, Annotation, Ruler, FilledRectangle, FilledCube, Maui and Median. The Other and Vector group keys are needed too. So I'm adding them:
- to the localization enum, each with DefaultEnglishText so the labels read sensibly;
- to the icon enum, as CursorIcon, CrosshairIcon, DraggableCrosshairIcon, AnnotationIcon, Measure, FilledRectangleIcon, FilledCubeIcon, MauiIcon and MedianIcon;
- to the chart draw element enum, as Cursor, Crosshair, DraggableCrosshair, Ruler, FilledRectangle, FilledCube, Maui and Median.

Annotation is not going into the draw element enum. It probably exists there already, and I should check that.

A few details matter here. Ruler and the date-and-price range tool both use the Measure icon, which is deliberate but makes them look alike in the panel. The entry order stays the same, so anything that relies on position, such as a default selection or a keyboard shortcut, should behave as before. Entries now group under ShapesGroupName rather than Rectangles, so any code or saved layout that looks up a group by the old key would stop matching. That is worth a search. The new enum members sit at the end of their enums, so existing ordinal values don't shift. That only matters if the values are ever persisted as numbers.

Nothing else in this file needs to change. In the wider project, wherever the chart turns a DrawElementType into a live drawing tool, it has to handle the newly added element types. Otherwise picking Cursor or Maui from the panel might do nothing, and that still needs checking.

A test should build the view model and check the exact list of Figures. The draw element types should appear in the expected order. Group membership should be right: PriceRange, DateRange, FilledRectangle, FilledCube and Rectangle under the shapes group, TrendLine alone under lines, and Maui, Median, FibRetracement and CyclicLines under Vector. Every translation key used should also resolve to non-empty English text.